The IFields interface is being trimmed, so it no longer declares the screen identifier or the main Save, Cancel and Delete buttons. Each editor's Fields class still says it implements those members, which will stop the build. Every Fields class needs to compile against the smaller interface and keep exposing these properties, with the same screen IDs, to code that uses the class directly.

In this Fields class, AppScreenID (a Nullable(Of Integer) that starts at 4180) and MainSaveButton, MainCancelButton and MainDeleteButton each carry an Implements clause pointing at RalnoRo.WinForms.Interfaces.IFields. If IFields stops declaring those members, the compiler rejects every such clause. I could bring the members back into the interface, but trimming it is the point. So I drop only the Implements clauses and keep the properties public, with the same types and the same 4180 default. Code that reaches them through a Fields reference still compiles. Code that reaches them through an IFields reference breaks, and I need to look for those callers across the project.

The header label properties, such as HeaderPanelUserInfoLabel, still implement IFields and stay as they are. The same edit has to go into every other editor's Fields class, each keeping its own screen ID. Some classes also tie ClientID, HasProformaData or IsActive to IFields, and those lose their clauses too. A clean build is the main check. A small test should also confirm that a new instance still reports AppScreenID as 4180.